The main window tests need to check the text of a saved note. Today they open a RichTextBox inline to read it, while the editor tests keep their own private helper for the same job. Every test class should be able to read a saved note's text the same way, without duplicating code.

Right now the editor test class has a private shared function, `Obsah`. It loads an .rtf file into a throwaway RichTextBox as RichText and returns the trimmed text. `MainWindowTests` can't reach it, so that class builds its own `Using` block with a RichTextBox and asserts on `box.Text`. The inline version also leaves out the stream type and doesn't trim. I'll move the function into `TestBase` as a protected shared member, next to the path helper that already builds note paths. That gives every subclass the same reader. A copy in each class would be the other option, and two copies of the same loading code can drift apart.

Keeping the `TrimEnd` matters, because existing assertions may compare against exact text. The private copy in `EditorTests` has to go, or it would shadow the base version. In `MainWindowTests`, the inline block becomes a call to `Obsah` on the note's path, and the " a sýr" check stays as it is. While I'm there, I'll tidy the formatting test to reuse the path that `Poznámka` returns instead of rebuilding it twice.